The menu category code still checks visibility against the old `Visibilities.Visible` value. Menu objects now report visibility through one shared enum, with `Active` as the shown state, so subcategory and category visibility checks should use it. Otherwise categories that should appear are skipped or hidden.

Today the category class compares `Visibility` against `Visibilities.Visible` in two places. One is where subcategory references are resolved to categories from the menu. The other is the check that decides whether a category is shown, which also needs `IsVisibleToOrder()` and at least one item from `GetMenuItemsWithCategories`. Other menu code is moving to a single `DoVisibility` enum in the `Model.Menu.Data` namespace: modifiers, menu items, the cart and the entity filter in the ordering manager all now test `DoVisibility.Active`. So this class has to follow, or it stops compiling or compares the wrong type.

The change is a like-for-like swap: `Visible` becomes `Active`. I leave the rest of the logic alone. A missing category is still skipped silently, and an empty category is still hidden. The imports may need `Model.Menu.Data` if the file doesn't already have it, so I still need to check that. A test should pin down three things. An active category with visible items is shown. A non-active one is hidden. A subcategory pointing to a non-active or missing category is left out.